When a past swing is opened from the history after a different club has since been chosen, the statistics page should describe the club that swing was actually made with, not the current club. Without a test for this, that behaviour is unguarded and could regress unnoticed.

The existing HistoryTests scenario opens a saved swing from the history and checks the dashboard output. It confirms "== DashBoard" and "TextSpeed: 100 mph" appear and that no "Exception: System." text is in the log. It never changes the club between recording swings and viewing them. So nothing checks which club the statistics use once the current selection differs from the one stored with the swing. Probably that is where a mix-up would appear: the statistics might read the live club choice instead of the swing's own record.

I extend the same test instead of writing a new one, because it already has the recorded swings and the expert history entries set up. Through the app driver I go back to club choice, pick the putter, and return to the main scene. Then I open history item 0001-0002 and read the "Page_1_Club Head Speed" statistics. The test should assert that the row's ImpactMphLabel shows 90.0, the driver's swing value, and not putter data.